The mod's identifiers and magic values are scattered as literal strings and numbers across many files. Examples are the network channel name "coinage_network", the config file name "coinage.json", the asset domain "coinage", the item attribute keys "coinType" and "coinShape", the 16-square voxel grid size, and the tooltip label colours. A typo in any copy would silently break networking, config loading, or coin identity on item stacks, and renaming or resizing anything means hunting down every copy. I want each of these values defined once and referenced everywhere, with no change in behaviour and no change to saved data.

Today the mod system registers its network channel with the literal "coinage_network". The client later looks that channel up with the same literal when batching resource requests, and the command system uses it again to open the admin dialog. Config loading and saving both pass "coinage.json", once at server start and once on shutdown. The shader program's AssetDomain is "coinage", and the legacy inventory patch compares item code domains against "coinage". Nothing ties these copies together. If someone edits one spelling, the lookup returns nothing or the config goes to a different file, and nothing fails at compile time.

The attribute keys are the more dangerous case. "coinType" and "coinShape" are written by the trussell and punch handlers in the mod system, by the anvil pile, the coin press, the legacy patch and ItemCoin's handbook stack setup, and "coinType" is read directly by the coin designer GUI. They are presumably read through helpers like GetCoinDesignId and GetCoinShapeId in CollectibleUtils. Writers and readers have to agree byte for byte, or coins lose their design on reload. Because those reads probably already live in CollectibleUtils, I'll put the keys there as CoinDesignAttributeKey and CoinShapeAttributeKey. That keeps the read and write sides next to each other. The other values aren't tied to item stacks, so they go into a new Constants class: ModNetwork, ConfigFileName, ModDomain, GridSquaresMax and the label colours.

The grid size is similar. The fallback "Coin Not Found" design, the admin shape cell and the designer GUI all use new ushort[16] for the voxel map. The designer also loops over 16 * 16 cells, derives x and y with % 16 and / 16, and keeps a 16 by 16 swiped array. Each row of the map is a ushort, so 16 columns per row is really tied to the bit width of the element type. Making the constant configurable would not make sense, so GridSquaresMax stays at 16. Naming it still documents why those sixteens are connected. I considered separate constants for width and height, but every use treats the grid as square, so one name is enough.

The tooltip colours in ItemCoin ("#d48b0d" for designed-by, "#ca70e0" for shaped-by, "#aaaaaa" for the two ID lines) become named colour constants. The two ID lines share one constant because they share one value.

The main edge case is exact value preservation. Every constant must hold exactly the literal it replaces. Otherwise existing worlds lose coin attributes, clients and servers on mismatched builds cannot talk, and an existing coinage.json gets ignored in favour of a fresh default. The legacy matcher's domain check must still equal "coinage". I also need to search the rest of the project, including files I'm not editing here, for leftover occurrences of these strings: renderers, recipes, other GUIs and TryGetLong calls. I expect some exist.

A test should assert that the constants equal the historical literals: "coinage_network", "coinage.json", "coinage", "coinType", "coinShape" and 16. A round-trip test would also help. It would create a coin stack the way the coin press does and confirm that GetCoinDesignId and GetCoinShapeId read back the same IDs.